The in-process data client is hard to read in a few places. The career-event filter for a card tests against the enum's default value, so a reader has to look up which section that is before they can see which events are shared per character and which belong to one card. `Lazy` and `Array` are written with a needless `System.` prefix. In the counts method, a local named `support` holds every support card, while elsewhere in the class `support` means one card. I want the section named outright, the prefixes gone and clearer local names, with no change in behaviour.

GetCareerEventsForCardAsync looks up the card and then filters careerEvents.GetAll(). An event whose Section differs from default(CareerEventSection) matches on the card's CharId. Any other event matches only on the exact CardId. The comment repeats this in terms of the "default section", which does not say which section that is. The rule really separates per-card chain events from character-wide events, so I want the condition to compare against CareerEventSection.Chain and the comment to speak of Chain events. That states the intent directly, and it will not change silently if someone reorders the enum.

I am assuming Chain is the enum's zero value. If it is, the rewrite keeps behaviour exactly as it is. If it is not, comparing against Chain changes which events each card receives. So before I make the change I need to check the CareerEventSection declaration, and probably the data too, to confirm that card-specific events really carry Chain. Events with an unset or zero section are the edge case that depends on this.

The rest is cosmetic. The class already uses Task and LINQ without qualification, so System is probably imported, through implicit usings or a using directive. That lets me drop the prefix from the skillSummaries Lazy field and from both Array.Empty fallbacks. I will compile to confirm this. In GetCountsAsync I rename the local `support` to `allSupports`. Both the total and the GlobalSupportCards count are read from it, so the resulting UmaDatasetCounts stay the same. GetSupportEventsAsync keeps its own `support` for the single card it looks up, and its SupportId fallback logic stays untouched. The same cleanup pass covers SupportService's Lazy field and some renames and constant extraction in the search code, so the style stays consistent across the codebase.

Tests should pin the card-event split. For a card, a Chain event whose CardId matches is returned, and a Chain event for another card of the same character is not. A non-Chain event for that character is returned for every card of the character. An unknown card ID gives an empty list. A counts test should check that the support total and the global-support count are unchanged.